Exporting a server project and importing it again does not give back the same project. The export holds only the project info and the last revision, so the imported copy starts over with a single revision and none of the earlier revisions or check-in history, such as the comments. The export should carry every revision the server keeps and the project's history, and an import of that export should rebuild a project whose revision numbers and history match the original. An export that lacks its history should be refused before any project is created. Exports made the old way should still import.

Today ExportProject writes ProjectInfo.json and downloads workspace 0 into the Project subfolder. ImportProject recognises that layout through the info file, creates the project, sets its info from commentJson, takes the lock and uploads the one folder as the first revision. The older revisions never leave the server, and the history that sits in the server's project database is not exported either. That is why a copy comes back with only its head revision. The check-in list is the history, and it lives in that database, not in the files.

On export I keep the Project folder, so older tools and the simple import path still work. Beside it, for each entry from GetRevisionInfos, I call DownloadRevision into Revisions/<number>. Then I pull the database over the project channel: start, read chunks until one comes back empty (a null chunk counts as empty), end. If anything fails I cancel quietly and rethrow. I don't cancel on OperationNotRunningFault, because then there is nothing left to cancel. The bytes go to Database.zip. The channel base class gets the eight export and import operations as NotSupported defaults, and ProjectChannelV30 forwards them to the proxy. So an export from an older server probably fails at the database step. Whether that is acceptable, or needs a clearer message, still needs a look.

On import, where the info file and a Revisions folder both exist, I collect the subfolders whose names parse as numbers above 0. Revision 0 is the empty one every new project starts with. If none qualify I throw ProjectRevisionNotFoundException. If the database file is missing I throw ProjectFileNotFoundException. Both checks and the file read happen before CreateProject, so a bad export leaves no half-made project behind. Without a Revisions folder the old single-folder path stays: the source directory becomes revision 1.

Revision numbers matter because the imported history refers to them. Renumbering the revisions densely would be simpler, but the history would then point at the wrong ones. Instead I upload in ascending order through a SortedDictionary. Wherever the next kept number is more than one past the last, I upload the same folder as filler until the gap closes and record those numbers. After the lock is released I delete the fillers with DeleteRevisions. Only then do I import the database, chunked by m_CompressionStrategy.MaximumChunkSize, with the same cancel-on-failure handling as the export. One edge case: if an upload throws partway, the project exists with partial revisions. I leave that as it is today, where the lock release in the finally block is the only cleanup.

Elsewhere, the summary comments of ExportProject and ImportProject need to describe the new layout. So does the "project export -m" command's summary, which promised only the info file and the last revision.

The powertools test should pin down three things. First, moving the database file out of an exported copy makes "project import" return ProjectFileNotFound, and no "-copy" project appears on the server. Second, once the file is restored the import succeeds, and "checkin show" on the copy lists both "Initial Upload" and "second check-in". Third, exporting revision 1 of the copy with "-v 1" gives back the first content of Main.txt. That proves the revision was rebuilt under its own number, not just the head.